The point-of-time parameter edit dialog no longer resolves the static minimum and maximum limits from its descriptor in the way the other parameter dialogs now do. These limits need to resolve as point-of-time values again, so the dialog builds and bounds user input correctly.

Right now, for a PointOfTimeValueDescriptor, the dialog checks HasStaticMinValue and HasStaticMaxValue. It then calls MinValue.TryGet and MaxValue.TryGet with an `out var`, and reads `.Value` from the result into minValue and maxValue. The other parameter dialogs are moving to name the out type explicitly: int for the string selection dialog and ModuleConfigurationValue for the module configuration dialog. So TryGet probably now offers more than one possible out type, and `out var` either no longer compiles or picks the wrong one. That would be the root cause here too.

I will name PointOfTimeValue as the out type for both calls. That matches the explicit-type pattern used at the sibling call sites. It also keeps the `.Value` access typed as before. When there is no static limit, the check short-circuits and minValue and maxValue keep their prior values. A test should check two things. A descriptor with static min and max should yield exactly those point-of-time bounds. A descriptor without static limits should leave the defaults unchanged.